The lever test sets private serialized fields through a test-local helper, and it assigns the PlaySound "location" field a bare integer 0 even though that field is a private enum. The tests should set these fields the way the scene stores them, with the correct enum type.

Right now the lever test builds a PlaySound and a LoadScene and sets their private serialized fields with SceneFields.Set. For "location" it passes the int 0. That field's type is probably PlaySound's private nested SoundLocation enum. A reflection-based setter would then be handing an Int32 to an enum-typed field, which at best depends on the helper coercing it and more likely throws. I want to move to the Host namespace's Serialized.Set, which the Gate documentation test is switching to as well, so there is one shared way to poke serialized fields. The exact enum type matters whichever helper is used.

I can't name SoundLocation from the test because it is private. So I look it up with GetNestedType and BindingFlags.NonPublic, then build the value with Enum.ToObject(…, 0). I add a comment saying 0 is GameobjectPosition, which is the value the scene stores. Hard-coding a member name would tie the test to naming, whereas the scene stores the underlying value. If the nested type is renamed, GetNestedType returns null, so the test should fail loudly. The other calls, "sound" and "sceneName", only need the helper swapped. Any other tests still calling SceneFields probably need the same migration.